The same helper, which answers a modal dialog while the code under test waits in ShowDialog, is copied word for word into both ReportTests and RecordTests. Keep one copy in the shared test support so a fix or change to it lands everywhere at once.

ReportTests and RecordTests each hold an identical private WhenShown(Of T As Form). It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a visible modal form of type T it stops the timer and passes the form to the answer delegate. In RecordTests, Answer builds on it by setting DialogResult. Two copies can drift apart, so any tweak to the polling has to be made twice.

The TestDb module already holds shared setup: the program's connections and a direct ODBC connection. I move WhenShown there as a Friend Sub and delete both private copies. Because TestDb is a module, the unqualified calls in both classes, including the one in Answer, should still resolve with no edits. That is simpler than a shared base class. I also extend TestDb's summary to say it answers dialogs. Behaviour stays the same, so the existing dialog-driven tests in both classes passing as before is the check; I'd grep for any other private copy too.